Copy and paste in the notes grid go wrong. Pasting a copied block onto a single cell wipes an extra row below it, because the copy's closing line break is read as one more empty row. Copying from a column that is not the grid's last one also leaves a stray tab at the end of each line. Copy and paste should round-trip cleanly, without side effects on neighbouring cells.

The copy routine walks datagridview.SelectedCells and puts a tab after every cell whose ColumnIndex is not datagridview.ColumnCount - 1. So when the selection ends before the grid's last column, each line ends in a trailing tab. The fix is to compare against the highest ColumnIndex in the selection instead. I compute that once before the loop. DefaultIfEmpty is there so that Max on an empty selection returns 0 and does not throw.

Every copied line, the last one included, ends in "\r\n". When the paste handler in dataNotesGrid1 splits the clipboard text, that final break probably becomes an empty trailing row, which blanks the cell below the pasted block. I strip one "\r\n" off the end right after the empty check. That keeps text that comes without a closing break working as before. I drop only a single trailing break, so text ending in a real blank line still keeps one. The tests should pin down three things. First, a single-cell paste of a two-row copy leaves row 5's a4 in place. Second, copying from column 1 gives "c4\r\nd4\r\n" with no tab. Third, many-to-many and single-value fills still repeat correctly, and the column count stays at 3.